The ActiveX wrapper getters in the Axtallevik namespace, such as get_NetGetUniversalName and get_UniqueFilename, store the control's result in a throwaway local and then return it. The same pattern repeats across many wrappers. It should be tidied so each getter returns the control's value directly and reads more simply, with behaviour unchanged.

Right now each getter first checks that ocx is null and throws InvalidActiveXStateException with the method name and MethodInvoke. It then calls the matching ocx method, assigns the result to a local named retVal (or returnValue or result in other wrappers), and returns it. The local does nothing. In get_GGW there is also a cast to double that its own comment says changes nothing, since the interop already returns double. I'll return the interop call directly and keep the null check and the exception text exactly as they are.

The return types already match the interop signatures, so no conversion goes away. That includes string, object, decimal, short, int and the tallevik types. Dropping the GGW cast is safe only if get_GGW really returns double, which the comment asserts. Comments next to the changed lines that still apply, like the decimal-precision note on get_CalcFromTo, stay. Nothing needs a new test, but existing tests should still pass, and the null-ocx path should still throw with the same method name.